The test suite carries many small unit tests that overlap with each other and with what the add-in actually does. I want it slimmed down, so that user-dictionary behaviour is checked mainly from the user's side: words saved and exported from the dictionary dialog should change how text is read aloud.

One test in this file, EditedEntryKeepsItsIdAndFeature, builds a UserDicEntryContext from a WordInfo made with the Word helper. It sets four feature fields and asserts four things. The entry's Feature is one of MeCabFeature.All. It prints as "名詞,固有名詞,地域,一般". ToWordInfo keeps the original Id. A fresh UserDicEntryContext gets a different Id. These are editing-model details. What matters to users is that a saved and exported entry changes the reading. I am moving that coverage to an end-to-end test that drives the ribbon. Keeping this narrow test alongside it probably adds upkeep without catching much more, so I am dropping it rather than extending it.

After removing it, I need to check whether the Word helper and any using directives in this file become unused. The reading assertions just above it stay as they are. The replacement test has to pin down three things. First, with morphological analysis off, "東工大" is read as written. Second, with it on, the dictionary's SpeechYomi is spoken. Third, once the dictionary is cleared, saved and exported again, the plain reading comes back. It must also restore the user dictionary files afterwards.